The generated model and controller files for TenderingSupport in the PTExternalIntegration MVC project pull in a long list of unused namespace imports. Some of these reach into the separate AlneDex.Mvc.Marketplace project. Trim each file's imports down to what it actually uses. That keeps the files readable and stops the project from quietly depending on unrelated assemblies.

This model file in AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Models.Generated imports a batch of namespaces. These include Fenlalio.CommonLibrary.Common.Attributes, ExceptionHandling, CodeContracts, Common.Entities, MvcLib.Models.Generated, Common.ModelExtraction and AlneDex.Mvc.Marketplace.TenderingSupport.Models. They are probably leftovers from a generator template shared with the Marketplace project. The body seems to need only System, System.Collections.Generic, MvcLib.Models, Common, TreeModel and TreeModel.ValueNodes. Keeping the stale imports is noise, and the Marketplace one in particular ties this project to another web project's models for no reason. I'm deleting the imports by hand rather than adding aliases or a global suppression, because nothing here should depend on them.

The sibling generated models, the controllers, and their generated bases carry the same leftovers, so I clean them all together. The real check is that the solution still compiles after each removal, ideally with the Marketplace project reference no longer needed. Extension methods are the edge case to watch: a namespace that only supplies extension methods looks unused but isn't. I'll compile each file rather than trust the IDE's greying out. Behaviour should not change, so existing tests just need to keep passing.